The watch step's comparison of a read value against an expected range ("a..b") or bound ("<x", ">x") breaks in two ways. On machines whose culture uses a decimal comma, the numeric check and the actual comparison disagree, so a value like 2500 checked against "2499.5..2500.5" is not compared correctly. When the read value is text, for example "TANK 7" against "1..10", the step fails with a parse error instead of reporting a mismatch. Values and bounds should always be read as invariant-culture numbers, a text value should count as a mismatch, and the step should still call back.

Right now the range branch decides whether to compare numerically by calling double.TryParse on the two bounds with no culture given, which means the thread's current culture. The comparison itself then calls double.Parse on var1 and the bounds with CultureInfo.InvariantCulture. The "<" and ">" branches work the same way: TryParse on the limit in the current culture, then Parse in the invariant culture. Under fr-FR, "2499.5" either fails TryParse or parses to a different number, so the gate and the comparison can disagree. var1 is never checked at all. If the bounds are numeric but var1 is text, double.Parse throws. That most likely kills the read callback before the step calls back.

The fix is to make the gate use the same culture as the comparison and to include var1 in it. For all three branches I'll use TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, on the bound or bounds and also on var1. When any of them fails, the code already falls through to the exact string match: for a range, var1 must equal one of the bound strings, and for "<", var2 must equal var1 exactly. So a text value against numeric bounds simply becomes a mismatch. I could instead wrap the Parse calls in try/catch, or switch Parse to the current culture. Try/catch would hide the disagreement rather than fix it. Expected values are written with a dot, so the invariant culture is the right choice. NumberStyles.Float takes signs, a decimal point and exponents but not thousands separators, and I think that is fine for limits. I'll update the comments on the range and "<" branches to match.

Edge cases: a negative bound in "a..b" still splits correctly on "..". A var1 such as "1,5" now fails the invariant parse and goes to string matching instead of being read as 15 or throwing.

A test should pin down two things. First, a text tag value checked against "1..10" must record a failure with the read value and call back. Second, with DefaultThreadCurrentCulture set to fr-FR, a numeric value inside "2499.5..2500.5" must pass without adding a failure. The default thread culture is the one to set, because the read callback runs on another thread.